Saving reports misbehaves when calls overlap or repeat. A call made while a fetch is queued but not yet running starts a second, duplicate fetch. Once a fetch has succeeded, later calls never fetch again. Concurrent first use of the shared reports client can also create and log in more than one client, or hand out one that has not finished logging in. Each call should share a fetch that is still in flight and start a fresh one once it has finished, and the client should be created and logged in exactly once.

The save method keeps one `_task` and replaces it only when its status is neither RanToCompletion nor Running. That inverts the intent. A task still waiting to be scheduled (WaitingToRun or WaitingForActivation) counts as stale, so an overlapping call starts a duplicate `SaveReports_` fetch. A task that completed successfully is awaited again and never rerun, so the data never refreshes. The real test is whether the task has finished, and `IsCompleted` covers RanToCompletion, Faulted and Canceled together. With it, every unfinished task is shared and every finished one is replaced. I also rewrite the comment so it says this. The check on `_task` itself takes no lock, so whether this method can be entered from several threads at once still needs a look.

The static `_reports` getter has a classic race. Two callers can both see null and each build and log in a client. Because the field is assigned before `Login2` runs, a third caller can also pick up a client that is not yet logged in. I guard the getter with a dedicated static lock object. I build and configure a local instance and publish it to `_reports` only after login succeeds. If `Login2` throws, the field stays null and the next access retries. Callers block on the lock during the login call, which I accept for a one-time setup. Tests should check that concurrent first access yields a single logged-in instance, that a call made while a fetch is pending shares it, and that a call made after it finishes, including after a failure, starts a new fetch.